Two problems with how settings are read. When the per-user registry key exists but lacks a particular entry, the lookup returns nothing instead of falling back to the machine-wide keys, so machine defaults are ignored. Also, asking the settings to reload does nothing: stale cached values remain and no one is told a reload happened.

The registry lookup tries the current-user key first, then the local-machine key, then the Wow6432Node key. Once the user key opens, the non-boolean path returns whatever GetValue produced, even when that is null. A user key that exists but lacks this entry therefore short-circuits the lookup, and the machine keys are never consulted. I'll return from that branch only when oTemp is non-null. A null then reaches the existing "key == null || oTemp == null" check and moves on to the machine keys. That matches what the summary comment should say, so I'll reword it: the user key wins only when it holds the entry. The boolean branch I'm leaving as it is.

Load() is currently empty. It should drop the cached values in m_dicSettings so the next read goes back to the registry. It should also set m_bLoaded and raise SettingsLoaded, if anyone subscribes, with a SettingsLoadedEventArgs built on a null provider, because I have none to pass. Tests should cover three cases. A user key that exists without the entry yields the machine value. A user value still beats the machine value. After Load, a changed registry value is seen and the event fires once.